The serial link to the pan-tilt head misreports results in several edge cases. An open that finishes after the caller has already timed out leaves the port open. A send cut short by the port closing mid-command is reported as successful. Clearing the reply buffer races with the receive handler. A short read can keep garbage bytes. Callers need results that match what actually happened on the wire.

Open runs serialPort.Open() on a background task while the caller waits on a cancellation token. If the open only completes after the token fires, the caller has already returned failure, yet the port stays open and DataReceived is attached. I check cts.IsCancellationRequested right after Open and call Close() before returning false. In the send task, the result always comes back with Success = true, even if the loop exited early because the port closed. Comparing sendPackagesIndex with sendPackages.Count is the simplest honest signal, better than adding a separate flag. The waitReply setter clears receiveDatas without taking olock, while SerialPort_DataReceived appends to it under olock, so the clear must lock too. serialPort.Read may return fewer bytes than BytesToRead, so I resize the buffer to the returned count.

The UDP transport has the same patterns, so it gets the matching fixes. Also, OpenUdp should only set IsUdpMode when the open succeeds. SendCmdThreadSafe should release IsAvilale only when this call actually took it. Otherwise a caller that timed out while waiting frees the busy flag for the next caller in the middle of another command. Tests should check three things. A failed UDP open must fall back to serial. An impatient caller must not let a queued caller in early. And a ManagedSingleton subclass must have its Initialize run.